The anonymization code has misspelled and cryptic identifiers that make it harder to read and search. In the hash function class, the field holding the user's operation text is spelled "actionDiscription", the private helper for MD5/SHA1 hashing is spelled "KnownAlgorythmHash", and the hash algorithm local is just "HA". The template item import code uses the vague local name "rotatorR" in every HTTP-method rotator block. The names should be corrected and made descriptive. This is a naming cleanup only: hashing output, operation parsing, rotator validation and error messages must behave exactly as before.

The hash class keeps the user's operation string in a private field named actionDiscription. It defaults to "default" and is overwritten by both constructors when a non-empty userAction is given. ParseUserOperations then splits that string twice, once on digits and spaces to get operator runs and once on operators to get numbers. The dispatch method sends MD5 and SHA1 to KnownAlgorythmHash. That method creates the algorithm into a local called HA, initializes it, computes the digest, disposes it, and tiles the digest across the input length. None of this logic is wrong. The misspellings simply make the code look careless and break searches for "description" or "algorithm".

I am renaming rather than restructuring. The field becomes actionDescription, the method becomes KnownAlgorithmHash, and the local becomes algorithm. Everything is private, so the names probably have no callers outside the class, though I should confirm with a project-wide search before relying on that. I am tempted to tidy the surrounding code: a null check on HA before Initialize, a using block instead of the explicit Dispose, or string.IsNullOrEmpty in place of the paired null/empty checks. I will leave all of it alone. Mixing behavior changes into a rename makes review harder, and even small changes like these could alter what happens for an unexpected HashType.

In the template items file, each HTTP method block (GET, CONNECT, DELETE, HEAD and the rest) imports a Rotator into a local called rotatorR. The block stores it in the matching field only if IsCorrect is true, and otherwise reports LastError through AppSettings.AddNewError. I am renaming that local to importedRotator in every block. The String.Format message text must stay exactly the same. Each occurrence sits in its own block scope, so the new name cannot clash with anything. Other files in the project probably carry similar names and still need a look.

There is no new behavior to test. What tests should pin down is that nothing changed. The User hash with a given operation string should give the same bytes as before, and so should the default operation. MD5 and SHA1 output should keep the same tiled length for an input longer than the digest. A rotator that fails validation should still leave its field unset and record the same error string. A clean build confirms that every reference was updated.